Pressing Delete in a BaseListBox always forces the selection to item 0. When the list has no placeholder entry, or no items at all, that is wrong. With a placeholder present, Delete should pick the empty first entry; otherwise it should leave the list with nothing selected.

Right now the OnKeyDown override treats key value 46 (Delete) by setting SelectedIndex to 0 whenever it isn't already 0, then marks the key handled. That only makes sense when the first item is the empty placeholder. Without a placeholder it silently selects a real item. On an empty list, index 0 doesn't exist, so setting it probably throws or misbehaves. The fix is to pick the target index from the state the control already tracks. The target is 0 only when _IsHasFirstItem and _IsDataSourceSet are both true and Items.Count is greater than 0; otherwise it is -1, which clears the selection. I keep the same "only assign if different" guard so no needless change events fire, and e.Handled stays true.

A test should pin down the empty-list case. I'll use a small subclass that calls OnKeyDown with Keys.Delete, host it on a form through BaseTextBoxTests.OnForm, and assert that SelectedIndex is -1. That needs the System.Windows.Forms using.